Showing a delete, new-folder or move error through NotificationManager forces every caller to pass a context object and a completion callback, even when it only wants the dialog and has nothing to do afterwards. Callers should be able to report such an error with just the path and reason.

ShowDeleteError, ShowNewFolderError and ShowMoveError each take path, reason, context and completion. They run the dialog on a thread-pool thread through Task.Run so the caller isn't blocked, and the comment says the completion runs on that thread after the user closes the dialog, always with yes = true. Fire-and-forget callers therefore have to write null, null explicitly, which is noise. The straightforward fix is to make context and completion optional parameters that default to null. Adding separate two-argument overloads would double the method count for no gain, and the optional form keeps existing four-argument call sites compiling unchanged.

Because completion can now be null by default, I need to check that each method body calls it only when it is present. If it is invoked unconditionally, the null reference would surface on the pool thread after the dialog closes. Call sites that pass null, null can probably be shortened. A test should call each method with only path and reason and confirm that no exception occurs once the dialog is dismissed. It should also confirm that a supplied completion still receives yes = true and the context it was given.